The chip distribution diagram gets the wrong price range. Its price axis should cover every bar visible in the K-line chart, but today it covers only the stretch from the cursor bar to the last visible bar. When the cursor sits near the right edge, the axis collapses to a few bars and most of the visible range falls off the chart. The diagram also fails when it is asked to draw before any K-line data has arrived. It should just show its frame until bars come in.

The diagram builds klineHistoryList from all bars, then takes klineScreenList as GetRange(start, end - start + 1) with start set to xyStatus.Current and end set to xyStatus.End. The history used for the distribution itself runs from 0 to Current, and that part is right. The screen list feeds the min/max helpers that set the price axis, though, so its range should be the visible window and not begin at the cursor. XYStatus already carries Offset as the first visible index; the zone statistics code clamps indices to Offset..End the same way. So start should become xyStatus.Offset. Current is still needed for currentKlineIndex and the history slice. The class summary and the GetRange comment need to say Offset..End too. GetRange throws unless Offset..End lies inside the bar list, so Offset must not be negative and End must be under the count. Once the window is valid that should hold, but it is worth a look for a freshly reset XYStatus.

The draw guard tests kLineData.Data without first checking kLineData itself. That field is probably set later through the linked XYStatus event, so a paint can arrive before any data does. I'll test kLineData for null before Data, return after drawing the frame, and update the comment to match.

The constructor only sets style, bounds and stockData. I'll also cache stockInfo from stockData.Get<Entity.StockInfo>() there, since the drawing code probably reads it. A test should check that the axis min/max span the lowest low and highest high over Offset..End when Current is near End. It should also check that Draw with a null kLineData leaves only the frame.